The character test suite covers movement basics such as falling but says nothing about several other character behaviours, so they can regress unnoticed. These need pinning down: state settings applying on entry and reverting on exit, along with the state's animation and the jump-interrupt velocity cut; the animation handler's flipping, Spine event observables and completion reporting; the metadata carried with each state change; the main character's links to save data, unlocks and dead-map icon; teleports, including the boss teleport; and external forces expiring on time. Nothing should need to change in gameplay code.

The existing tests start the player, drive input through `GameHost.Execute` and step with `Frames`, then check `State` and `Position`. That harness is enough for everything still untested. The gap is coverage, not a defect, so I only add facts to this class and leave the gameplay code alone. If one fails, the behaviour itself needs a look.

For state settings, I set `IsAffectedByGravity` to false on the Rise settings component, found among `player.StateSettings`. I subscribe to the state machine's `PostExitState` and `PostEnterState` and log a line at each hook. After exit I log `canPassThrough` and `isAffectedByGravity`. After entry I log the current state, the current animation's name, the actor's vertical velocity and gravity. A jump then runs through Rise into Fall. The expected log pins four things: Rise plays "Rise" with vy 10 and no gravity, Fall plays "Fall", leaving Rise halves the velocity to 5, and gravity comes back on in Fall. A single ordered list of strings checks the order and the values together, and formatting velocity to one decimal keeps it stable.

For the animation handler, holding A for 62 frames should flip it to -1 with a negative skeleton `ScaleX`. It should also yield two footstep-trail Spine events through `OnAnimationEventUnitObservable` and two `WhenAnimationComplete(Run)` notifications. I also check the character actually moved left past -5, so the counts aren't satisfied by a character standing still. The counts depend on the Run clip's event layout and length, so they are exact by design.

For the transition observer, I resolve `CharacterStateTransitionObserver` from the character scope. I run for 30 frames, release, and step 2 more frames. I expect exactly Idle→Run then Run→Idle. Run's metadata on the second change must share the start time given when it was entered, report a 0.5 duration and be looping. Its measured span goes in a 0.45–0.55 range because frame stepping won't land exactly. The new Idle state must have no end time yet.

For the main character binding, I check by identity (`Assert.Same`) that health and energy are the save's own reactive values rather than copies. Writing extra dashes, attacks and the air-dash flag into the save's unlockables must show up in the character variables. Unlocking the amulet must activate its attachment and make the "amulet" slot opaque. For the dead icon, I set `CurrentLevel` to `_2` and call `UpdateDeadMapIcon`. That must store a visible MainCharacter icon for level "_2" under the guid component's key, and `RemoveDeadMapIcon` must leave the entry present but hidden.

For teleports, I attach an extra transform to `CharacterTeleport.other`. Teleporting must move both it and the actor and fire `Teleported` once. The boss teleporter, oddly named `telporttoboss`, is created at runtime, so I inject it through the main character scene scope's container before calling `Teleport`. The character should land at its target, the count reaches 2, and it settles in Idle. For external forces, a force of 4 over 0.5 s should carry the character to roughly x=2 after 30 frames. After another 30 the force list must be empty, the position unchanged within the same range, and the `externalForce` variable reset to zero. That shows the force both expired and stopped pushing.